When a user filters the campaign grid by checking values in a column header's filter list, the resulting condition (an OR of the checked value plus unset blank parts) should show only the campaigns with those values. This case needs a regression test so the grid filter stays correct.

The header filter's value list builds its criterion as an OrCriterion whose unused slots are NullCriterion.Criterion placeholders, according to the comment on FilterForm.MakeCriterion. If those placeholders get turned into something that always matches, or break the SQL, the OR would let every row through, or fail outright, instead of restricting to the checked value. That is easy to get wrong. I want a test that pushes exactly that shape through CampaignCacheList.GridFilter and checks the visible count.

The test sets up two campaigns in the account, 501 "Spring" and 502 "Summer". It starts from the default search condition and adds an OrCriterion made of a Contains on campaignId for "501" plus two null criteria. It then calls ClearCache(true) so the list reloads, and asserts Count is 1. I build the criterion directly rather than driving the form, which keeps the test at the data layer. Whether the current OR handling already skips null parts still needs a look. If it doesn't, the test will expose it.